The calculation property adapters expose the same data through several wrapper objects, such as a container that only holds the contained instance. Formulas can reach one value by different paths. Each value should have a single clear path so formula lookups stay consistent and easier to maintain.

Right now the class that exposes `Request` also has a `Container` property. That property builds a `ComponentContainer` whose only member is `Instance`, a `ContainedInstance` made from `CurrentInstance`. So a formula reaches the contained instance through `Container.Instance`. The wrapper adds nothing but one more level of naming. The same pattern shows up elsewhere: `CalculationContext`, the `Instance` alias on options, and `InstanceParameters`. I am removing `Container` and the `ComponentContainer` class. The contained instance will be reached through an `Instance` property on the adapter that already serves intersect components, built from `_options.CurrentInstance`.

`ContainedInstance` itself stays, and so does its summary comment about the element and its solids' edges. That comment now sits directly on `ContainedInstance`, which is probably the right place. Any formula text or configuration that still uses `Container.Instance` has to move to the new path, so those need a search. A test should resolve `Instance` on that adapter for a known component and get the same element and edges as before. It should also confirm that a null current instance still behaves the way the old `Container` path did.